The stored board record names its dimension fields Width, Thickness and Length, but they hold half-extents copied from halfWidth, halfThickness and halfLength. That invites doubling or halving mistakes. The names should say plainly that these are half-sizes.

When a board is parked, the record gets halfWidth, halfThickness and halfLength written into fields named Width, Thickness and Length. When the board is recovered, those fields are read back into the half-size variables. The values are correct, but anyone reading the record type alone would take them as full dimensions. A future caller could easily pass them on as full extents, or double them a second time. So I am renaming the record fields to HalfWidth, HalfThickness and HalfLength. This is better than changing what is stored, because the working variables are already half-sizes, and keeping them that way avoids any arithmetic changes. NoseScale, Center, Deck and Carry stay as they are.

This is part of a wider naming cleanup, so other unclear names in the same partial class are changing alongside it. The record definition changes with it. Both the store site and the recovery site in this file need updating, and I still need to check for any other readers of these fields. The compiler will catch stragglers. A round-trip test should park a board and recover it, then confirm that the three half-extents come back unchanged.